Two lighting bugs (issue 22, items 4 and 8) need fixing. First, power keeps going through a crystal ball after it has been disabled. The other crystals still treat it as a link in the chain, so crystals further along stay active and their beams remain. Once a crystal is disabled, power should stop there. Second, a directional light such as the sun is judged from where its object happens to stand, not from the direction it shines. Because of this a roof gives no shade, and a shrinkable under it never shrinks. Both need regression tests.

The disable path in CrystalBall removes the crystal from AllCrystalBalls and decrements the count. It does not touch the PossibleConnections lists that the other crystals hold, so those lists still point at the disabled one and the chain search goes on through it. The fix is to walk the remaining crystals, remove this crystal from each one's PossibleConnections, and then clear its own list so nothing stale is left behind if it is re-enabled. Filtering by activeSelf inside the search would also work, but it spreads the check around. Cleaning up at the point where the crystal leaves the registry keeps the list accurate. While reading this class I also noticed that DISABLED_SCALE is Vector3.zero * 0.1f, which is just zero. It was clearly meant to be Vector3.one * 0.1f.

In LightChecker the ray always starts at lightTransform.position. That is right for point and spot lights, but a directional light has no meaningful position. A sun placed next to the target casts its ray from beside the target and never crosses a roof above it. For LightType.Directional I will start the ray at targetPosition minus the light's forward vector times 1000, so it comes in along the light's direction. The distance passed to Physics.Raycast stays the distance between the two points, so the cast still stops at the target. A roof more than 1000 units away would be missed. That seems acceptable for these scenes.

The tests should cover both bugs. For the crystals: a mother crystal with a chain of three more behind a wall gives three beams and leaves the last crystal active. Disabling the middle relay and running a few frames should leave no beams and the last crystal inactive. For the sun: a downward-facing directional sun should leave a shrinkable in the open at scale 1 and shrink one under a roof well below 0.2.